Two world-setup bugs. The second map layer's band of tile 14 ends at a row set by the game-object count, not at a fixed map depth, so its extent shifts whenever that count changes. The "Zombie Slave" also spawns with another object's previous position, so its first-frame motion is wrong.

In the Map1Layer2 fill loop, the cell index is I + K * 3000, so K is the row. The else-if branch that writes tile 14 is bounded by K < NumOfGameObjects. That compares a map row to the number of game objects, two unrelated quantities. The band's depth therefore depends on how many objects the game allocates. I want a fixed row bound of 2000 here. I should check that the earlier branches, including the one that writes 13, still take priority the same way, and that the rows past 2000 fall through to whatever the code after this branch does.

When GameObjects[3] is set up, its Position is computed from J and ParallaxRatio. Its PreviousPosition, though, is copied from GameObjects[2].Position, which is slot 2, not slot 3. Anything that uses the previous-to-current delta on the first frame will see a bogus jump. The fix is to copy slot 3's own Position. A test should check that the Zombie Slave's PreviousPosition equals its Position after spawning. It should also check that the layer-2 tile at a row just below 2000 in the matching branch is 14.